Path prop lights no longer switch on and off with day and night. The manager still listens for the old nature phase event, which no longer matches how day/night changes are announced. Props need to follow the current day/night time like other park entities, so lit paths look right after dark.

PathPropManager implements IEventObserver. In its nature-event branch, only NatureEvents.PhaseUpdated starts SetPropLightsStateAsync through CoroutineRunner. ParkEntity is moving its night-light handling from DayNightEvent to NatureEvents.DayNightTimeChanged, so day/night is probably announced through that member now. This manager needs to key on the same member so both react to one signal. The simplest fix is to swap the case label and keep calling the existing async light refresh, rather than adding a new handler or polling the time.

While I am in the file I will drop the Entities, Localization and Simulation usings. Nothing here seems to use them, and other files are pruning dead usings the same way, but I need to confirm the file still compiles without them. I also need to check that the observer's registration still covers nature events and that nothing else still raises PhaseUpdated. A test should raise DayNightTimeChanged and check that prop lights switch to match the day/night state.